On cameras with more than one view, creating our default stream profiles (high and low) depends on how many free stream-profile slots the camera has. When a camera already has a predefined profile such as "Bandwidth-Panorama" and only one slot is missing, we expect it to give up that predefined profile so both defaults fit. When there are too few slots even then, we expect a clear failure and the camera left untouched. Nothing currently checks either outcome, so a regression here would go unnoticed.

As I understand it, the stream profile service's `CreateDefaultStreamProfilesAsync` already copes with a full camera. If the camera is one slot short, it removes a predefined profile to make room. If it cannot make room, it refuses with a `VapixException`. I still need to confirm that against the service itself. Since no production code changes with this work, the job is to pin down that behaviour with a test against a simulated multi-view factory camera, using `Properties.Image.NbrOfViews` set to 2.

I plan one test that loops over `StreamProfile.MaxGroups` values "2" and "1". Each time it re-registers the camera with `TestCameras.AddFactoryCamera` on the same port. I am assuming that re-registering resets the parameters, which is worth checking. The camera starts with one predefined profile in S0, named "Bandwidth-Panorama". With two groups, creating two defaults is exactly one slot short. I expect no exception, and I expect only `ACC_High` and `ACC_Low` to remain, which shows the predefined profile was removed. With one group, even removing it cannot fit both defaults. I expect the call to fail and "Bandwidth-Panorama" to survive on its own, so the refusal must happen before any destructive step.

There are a few details to get right. Calling `.Wait()` wraps the failure in an `AggregateException`, so the assertion checks `InnerException` for `VapixException`, which means importing `Telvonex.Vapix`. Profiles are listed with the name fragments "-" and "ACC_", so both the predefined profile and our defaults show up in a single query. Server order is not guaranteed, so I sort the names before comparing in the success case. The camera object passes view 0 with the two trailing flags set to true; I copy this from how multi-view overview cameras are built elsewhere rather than reasoning it out again.